The Birthday extra game starts a stage when the player stands on its start line: the timer runs and the music should switch to its StartGame state. The state key sent to the music system today carries a leading byte-order mark, so it does not equal the plain "StartGame" key and the game-start music change never happens. The state should be set with the plain key. The whole mode also needs a scene test, from title through clear and time-up.

In the game-start notification, notifyGameStart requests the timer start and then calls BGM.requestSetState with "\uFEFFStartGame". The comment next to it admits that the leading U+FEFF makes the key differ from a plain "StartGame". The music state lookup probably hashes or compares the string, so the BOM gives a different id and the StartGame state is never reached. The fix is to pass "StartGame" with no BOM. Listeners still run before the start banner, as the unchanged lines show. I won't strip BOMs in requestSetState in general. Other callers may depend on exact keys, so that belongs in a separate look.

To pin this down I'm adding a ModeTests case. It runs the new-game input, then the birthday input and scene together, and it walks the log in order. It checks the BirthdayMaster activation, the title, the select, Stage1 activation, the GameStart banner, and a sound trigger with the id 2404956346, which is the bgm_StartGame id the music should get. It then checks the timer text 00:59 so the timer is shown to run, then GameEnd and Result, back to the title, Stage2 with Timeup and Result. The stage select must open exactly twice. That covers the second Decide during the title fade being ignored and the return to the select after the first stage. The temporary saves directory is deleted after the runs.